The Tendering MVC controllers have built up `using` directives for namespaces they no longer reference. This clutters the files, adds compiler and IDE warnings, and hides the real dependencies. The directives nobody uses should go, and build and behaviour should stay exactly the same.

In this file four directives look unused: `Fenlalio.CommonLibrary.MvcLib.ViewElements.Interaction.Hints`, `Fenlalio.CommonLibrary.Services.Contracts.EntityStatus` with `...ServiceActions`, and `Fenlalio.CommonLibrary.Common.ProfileFields`. The parent namespaces `ViewElements.Interaction`, `Services.Contracts` and `Common` stay imported. So I need to check that no type in the file resolves only through the child namespaces. C# does not bring child namespaces in through a parent import, so a missed reference will fail the build rather than quietly bind to something else. The exception is an extension method, where a missed one could resolve to a different overload, so I'll scan for those specifically.

I'm removing the directives rather than adding global usings or aliases, because the goal is just less noise. The sibling generated controllers get the same pruning. One of them also drops a `ScreenCode` override, and I'll need to confirm the base class or the partial supplies it. Since nothing changes at runtime, a clean compile of the project, with no new errors and existing tests still passing, is the real check.